The bomb display code in DDZ.UI uses the locals `num1` and `num2` for the labels' show-number strings. The names are vague and easy to confuse with counts or other numeric values nearby. Rename them so the first and second bomb's display text reads clearly, with no change in behavior.

When there are bombs, this block turns on `zha1` and turns on `zha2` only if `count == 2`. It gets `XLManager.Instance.GetCardShowNum` for `bombs[0].bombTile` and puts it into `lbNum1.text`. When there are two, it does the same for `bombs[1]` into `lbNum2.text`. The temporaries are called `num1` and `num2`. They hold display strings, not numbers. Beside `count` and the numbered labels, those names read like counters. I'm giving them names that say they are the first and second show-number.

This is only a rename inside that small scope, so the values, the `count == 2` guard, and the label assignments all stay as they are. I could assign the call results straight to the labels and drop the locals. Keeping named locals leaves room to step through them in a debugger. No test needs to change. A quick manual check that one and two bombs still show the right labels is enough.